The help view model refers to the instrument pairing state through a namespace-qualified path, Domain.Model.HearingInstrumentState. After the namespace reorganisation this path no longer matches where the enum lives, so the file needs to reference it in the way that still resolves. Otherwise the build breaks.

The code takes the first instrument in the current hearing system whose State is not NotPaired and reads its nullable Info. If the product brand is Fenlario, it picks the matching compatibility link. The State comparison names the enum through a relative Domain.Model prefix. Other view models are having similar references adjusted in the same reorganisation: a fully qualified Gandalf.Home.SmartAdjust path, a re-pointed PelnoDor alias, Common.Factories for the header factory, and a bare UserProfile. So the old relative qualification probably no longer resolves from Gandalf.ViewModels.Help.

I'll use the bare HearingInstrumentState name and rely on a using directive. I still need to check that one is present, or add it, and confirm there is no other type with that name that would make the reference ambiguous. The null-propagation chain and the Value check on Info stay as they are, so the behaviour does not change. A test should check that a paired Fenlario instrument still picks the Fenlario link, and that a hearing system with no paired instrument still falls back to the default.